On Mono, every bind with a plain account name (not a distinguished name) first runs an anonymous directory search to turn the name into its distinguished name. This happens on every call, even for the same user, so each authentication pays for an extra LDAP round trip. I want that lookup done once per process for each account name, with later binds reusing the result. Accounts whose lookup fails should still fall back to DOMAIN\user as they do now. Distinguished-name input and non-Mono behaviour should stay the same.

Today BindName returns a user name that already contains "=" as it is. Off Mono it returns domain & "\" & userName. On Mono it opens an anonymous ClosingDirectoryEntry on the domain root and runs SearchOne for sAMAccountName. It returns the distinguishedName if the search finds one. Otherwise it falls back to the NT-style name, logging at debug level only if the search throws. Nothing is remembered between calls, so repeated binds for the same account repeat the anonymous search every time.

I'll add a shared ConcurrentDictionary keyed by the NT-style name, using OrdinalIgnoreCase because account names aren't case-sensitive in this context. The key includes the domain, so the same user name in two domains doesn't collide. On Mono I check the dictionary first and return a cached DN if one exists. Off Mono the early return still yields ntName, because dn stays Nothing. I only store a result when the search succeeds. Failures, including AD refusing the anonymous search, are not cached, so AD binds on Mono keep repeating the attempt each time. Caching misses would avoid that, but it would also turn a transient failure into a permanent DOMAIN\user fallback. I prefer to keep behaviour identical to today except for the cost of successful lookups. Two threads racing on the first lookup both search and both write the same value, which is harmless with a ConcurrentDictionary. A DN that changes later, for example after the account is moved, stays stale until the process restarts. The doc comment should say "once per process".

ConcurrentDictionary needs System.Collections.Concurrent imported in this file, and that still needs a check. A test should pin down several things. A second bind for the same account (even with different casing) on Mono does not search again. A failed lookup returns DOMAIN\user and is retried next time. DN input passes through unchanged, and non-Mono returns DOMAIN\user.